The GDI renderer cannot build shape gradient fills. Its nested factories for linear, rectangular and shape-outline gradients are written against names that no longer match the classes they extend. The renderer expects the linear factory to live on the linear gradient fill class, and the base factory uses different method names, parameter types and member forms than these factories use. Until they agree, the project does not compile and shapes with gradient fills cannot be drawn. Gradient-filled shapes should render again, with output unchanged from before.

This file adds nested factory classes to the gradient fill types. The outer partial class is declared as ShapeGradientFillStyle deriving from GradientBrushBase. The renderer, however, now builds the linear case as LinearGradientFill.LinearGradientFactory, and LinearGradientFill has been made partial so it can take this nested piece. PathGradientFill, GradientBrushFiller and PathGradientFillBase are partial in the same way. So the first fix is to rename the outer class to LinearGradientFill and have both brush-creating methods return new LinearGradientFill(brush, GetFillContext()). That fill class owns the LinearGradientBrush and paints it through FillPath, FillRectangle and the other fill methods.

Next, the overrides must match the base class. PathGradientFillBase overrides CreatePathBrush(ColorBlend, WrapMode) and CreateRadialBrush(Color, Color, Blend, WrapMode), which tells me those are the abstract members on GradientStopsFill. The linear factory overrides CreateInterpolatedBrush and CreateBlendBrush instead, so they override nothing. I will rename them and keep their bodies. The multi-colour path still seeds the brush with the first and last blend colours and then sets InterpolationColors. The two-colour path still sets Blend. Both keep the unit square centred on the origin. I am not renaming the base members, because the renderer and the other subclasses already use them.

The constructor signatures also need to match. The base constructors take the paint context as 軪.__nd3d5aef8d9089b9a45e08a37 (I am unsure why it has that name), gradient stops as 訌[], and a fill-option value that PathGradientFillBase picks as 艦.絃 for the interior case and 艦.魧 otherwise. The linear factory currently maps interior to FillForColorOption.Interior or Outline. I will use the same two values and keep the same mapping, so interior still selects the first value. I will write out the stop type in full as SpreadsheetGear.Shapes.訌. The rectangular and shape-path factories need the same parameter types. In ShapePathGradientFactory I will spell out SpreadsheetGear.Drawing.ShapePath for the value returned by CreatePath, because a bare ShapePath is probably ambiguous with another type in scope. That still needs a check.

In the shape-path factory, IsCustomGradient is declared as a property override. The base member is probably a method, so I will change the override to a method that returns false. PathForFillStyle stays a getter-only property that returns PathGraphics, which matches the abstract property on PathGradientFillBase. PathGradientFillBase's CreateGradientPath reads it to build the brush, and it handles a zero-width or zero-height path by adding a unit square first.

I will pass the LinearGradientBrush angle as 0f instead of 0. This makes the float-angle overload explicit, so the bare literal cannot be read as a LinearGradientMode value. The angle does not change. Edge case: the interpolated path indexes colorBlend.Colors[0], so the existing comment's requirement of at least one colour still applies. I am not adding a guard for it here.

Beyond this file, everything that constructs these factories needs a look to confirm it uses the new owner names. A test should render a shape with a multi-stop linear gradient and one with a two-colour linear gradient through the Linear branch, and check that the colours run horizontally across the bounds. It should do the same through the Rectangular branch. It should also confirm that a shape-outline gradient follows the shape's path and reports IsCustomGradient() as false. For interior and outline fills alike, the output should match what the renderer produced before.